The group-box code that pushes the host's appearance onto group markers and item lists, and raises the item events, is hard to follow. Parameters are named e and o, and the helpers behind BannerBackColor, BannerForeColor and BannerIconImageSize are called "Color", "Tint" and "Size". The group and item lookups for events have vague names. One comment speaks of an index and a count next to a call that copies the banner size. I want names and comments that say what each value is, with no change to behaviour.

UpdateItemState takes a GroupMarker called e. UpdateGroupItemState takes an ItemListView called e and a StorableGroup called o. Both copy the host's appearance onto the target in a fixed order: expanded state, attach if detached, banner size, font, colours, gradient, images, font again, icon size. Then UpdateGroupItemState copies the group's text, items, image and tag, and both end with InvalidateControlSurface. In a Windows Forms class, e and o read like event arguments, and here they are neither. I'll name them marker, listView and group.

The harder part is the host helpers. GetHostColor and SetGroupColor are what the public BannerBackColor property reads and spreads to children. GetHostTint and SetGroupTint back BannerForeColor. GetHostSize and SetGroupSize back BannerIconImageSize. "Size" sits right next to the existing GetHostBannerSize and SetGroupBannerSize, so it is easy to confuse with them. I'll rename each pair after the property it serves: banner back colour, banner fore colour and banner icon size. I could just add comments to the old names, but every call site would stay ambiguous. The properties already give the right vocabulary, so using it ends the guessing.

Renaming a helper means every caller changes with it. That includes the three property setters, which write the host and then loop over direct child controls, calling the group setter on each ItemListView. It also includes the two places that build markers and list hosts and copy the same appearance values. I'll search the whole project for the old names rather than trust that these are all the callers. The events still need ResolveGroup and ResolveItem replaced at every raise site: click, double click, mouse enter, leave, down, move and up, and drag begin, dragging and drag end. From the new comment, these hand handlers the group's position in the box and the item's position in its group. I'll check that against the ItemEventArgs and ItemMouseEventArgs constructors before naming them as index getters, so the name matches what is actually passed.

The comment about "the index is the host's count" sits above SetGroupBannerSize, so it describes something the code does not do. I'll rewrite it to say the banner size is read from the host at update time, which is the real point: a marker updated later gets whatever size the host has then. Nearby there are the same kind of issues. isLayoutSuspended only stops OnMouseMove while the wheel scrolls, until the timer tick clears it, so isWheelScrolling says what it is. OnScrollTimerTick and the item mouse handlers take (Object e, ... o), and `look` holds a StorableItem. These become sender, e and storableItem, following the usual handler signature.

Nothing about order or values should move. The expanded state is still set first, the attach still comes before the appearance copies, and the group's own content is still applied after the host's. The repaint stays last. The null guards stay too: both update methods return early on null, and the event raisers return on a null item. The ItemMouseEventArgs calls still pass the original MouseEventArgs through.

Since this is meant to change nothing, tests should pin down behaviour that a bad rename would break. Setting BannerBackColor, BannerForeColor and BannerIconImageSize should read back the new value, and each ItemListView child should get it. Setting the current value again should return early. A marker update should pick up the host's banner size as it is at that moment. A list update should follow its group's expanded state. Item click and mouse events should carry the same group and item positions as before. After a wheel event, mouse moves should be ignored until the timer tick clears the flag.